GeraSequencia fails whenever it is called, so no sequence number can be generated for an electronic document cancellation. The query text it builds is malformed. The method should return the next sequence for the given grupo, empresa, uf and tipodocumento.

GeraSequencia builds its SQL in a StringBuilder from separate Append calls. The first fragment ends at "+1" with no trailing space, and the next begins with "FROM". Joined, they read "...,0)+1FROM xmldocumentoeletronicocancelamento", which is not valid SQL. ExecuteScalar therefore fails, or at best misreads the expression, and no sequence comes back. The comment above that Append even describes the missing space.

The smallest fix is a trailing space after "+1", which matches how the FROM fragment already ends with a space before WHERE. I could rewrite the query as one string or add the space at the start of the FROM fragment instead. Keeping the trailing-space convention used throughout the method is the most consistent choice, and I will update the comment to match. A test should check the generated text contains "+1 FROM". It should also check that an empty table yields 1 through COALESCE and that an existing maximum yields max+1.